Several scripts still cast values that already have the right type. TargetDictionary is re-cast to the dictionary type it already is, typed GetComponentsInChildren results are cast back to arrays, CreateFx results are cast to GameObject, and stack Peek results are cast to GameObject or PanelItem. These redundant casts add noise and IDE warnings, and they suggest an untyped API that no longer exists. Please remove them without changing behaviour.

In HintGUI, EnablePrepareHint reads counterController.TargetDictionary and applies "as Dictionary<GameObject, CounterController.CounterTarget>". The variable is declared as that same dictionary type, and the code then iterates the result as KeyValuePair entries. The generic GetComponentsInChildren<UITweener>() and GetComponentsInChildren<UI2DSprite>() already return typed arrays, so the "as" casts on them do nothing. My plan is to drop the casts and keep the declared local types, rather than switching to var. Keeping the explicit types means the code stops compiling if a property's type ever changes, and a silently retyped local would hide that.

The same cleanup applies elsewhere. Bullet and BulletEx cast the result of CreateFx to GameObject. MenuController casts menuStack.Peek() and panelStack.Peek(). I'll remove these too, once I've checked that CreateFx returns GameObject and that both stacks are generic over the right element types. The existing null check on fx stays. It still matters, because CreateFx can return null, and a failed "as" cast would also have produced null. Nothing here changes at runtime, so a clean compile plus a quick run through the QTE hint and the menu push/pop flow should be enough to confirm it.